Our check steps each name check results, fix results and flow types their own way. One uses CHECK_SINGLE, SUCCESS and FAIL. Another uses Sequence, Success and Fail. A third uses E_BOTH, E_PASSED and E_FAILED. These don't line up with one shared set of status and check-group values, so the steps can't be reported or grouped the same way. Every step, including the controller time-sync step, should use the one common vocabulary.

The time-sync step sets FlowType to CheckType.CHECK_SINGLE. StartStep reports CheckStatus.WARNING when the time-difference message is non-empty, SUCCESS when it is empty, and FAIL on the outer failure branch. The w32tm /resync fix sets FixStatus.SUCCESS or FAIL. Other steps use different spellings for the same ideas: Sequence with Success and Fail, or E_BOTH with E_PASSED and E_FAILED. The common enums define CheckStatus as Passed, Failed, Cancelled, Warning and so on. Passed, Failed and Cancelled are pinned to 0, 1 and 2 because those are the process return codes. CheckType names check groups such as VDARegistration, and FixStatus has Success and Failed. Time sync with the controller belongs to VDA registration, so I am moving FlowType to VDARegistration and not inventing a single-step group.

The mapping is direct. WARNING becomes Warning, SUCCESS becomes Passed, FAIL becomes Failed, and the two FixStatus values become Success and Failed. Nothing else about the logic should change. The unreachable-controller message still gets its own warning text, the failure branch still adds the reference link, and the fix still reports the resync output or the exception message. The other check steps in the registration group need the same renaming, and anything that switches on these enum values probably needs a look too. A test should pin that an empty message gives Passed, a non-empty message gives Warning, and the failure branch gives Failed with RefLink set. It should also check that Passed and Failed still cast to exit codes 0 and 1.